On the map, a human squad that has used up its move still looks the same as one that can move. Only its button in the squad menu turns grey. It should be grey on the map too, and white again once a new turn starts. Two other things are also wrong. A station's squad count keeps the squad that just left it. Clicking a point that holds only a garrison tries to select that garrison as if it were a map squad.

UISquadMenu already greys its buttons from CanMove, but nothing carries that state to the squad's icon on the map. I'll have the menu's refresh loop tell MapGUI, by squad name and CanMove, so the map icon is set in the same place as the button and cannot drift from it. Making the view poll CanMove on its own would be a second source of truth. There is a second stale-display problem in Squad's move coroutine. It sets CurrentPoint but never refreshes the point it left, so that station's squad label still counts the departed squad. I'll refresh currentConnection.Start right after the move. In CheckAndSelectSquads, garrisons are visible squads too, so the first match at a point can be a garrison. I'll filter on Movable as well as IsVisible.

The map test should pin down several things. A light squad that can't move has a gray SquadIconT. After the next human turn starts and a second passes, the icon is white. The station labels at points 1 and 9 read "1". Clicking point 1, which probably holds only a garrison, selects the point but no squad and logs no exception. Clicking point 3 selects Heavy. EndTurn clears the selected squad.